Reading a saved INTERVAT VAT declaration back in gives wrong or failing amounts on any machine whose culture does not use a comma as the decimal separator, for example en-US. The file writes amounts with a dot. They should be read correctly whatever the current culture.

Today the reader loops over the Amount nodes. It takes each GridNumber, maps it to a property named "Vak" plus two digits, and parses the text by swapping the dot for a comma before calling decimal.Parse under the current culture. That only works when the thread culture uses a comma as decimal separator. Under en-US the comma counts as a group separator, so a value like 100.25 probably comes back as 10025 instead of failing loudly. The format of the file is fixed: it always writes a dot. So the parse should say so by using CultureInfo.InvariantCulture and dropping the Replace. Forcing a particular culture like nl-BE would just move the dependency elsewhere.

Amounts without decimals still parse the same way. The writer side probably already formats with a dot, since the export test expects "100.25". That still needs a look to make sure writing is culture-independent too. A test should write a declaration, switch the thread culture to en-US, read the file back with ReadFromFile, check that grid amounts such as Vak01 equal 100.25 exactly, and restore the culture in a finally block.